The -lang command-line argument of Dcalc has no test coverage. Add a test that shows how it behaves. A specific culture such as de-DE should switch the UI language and also the number and currency formats. A neutral culture such as de should switch only the language. A bare -lang: should leave the UI culture as it is. With no argument, the UI should follow the current culture.

The existing tests drive the app through SetCultures, RunMain, Text and Boxes. Only this test file changes, so I assume the -lang handling already exists in the app and I am only pinning its behaviour down. For de-DE I want to check the German strings on calculateButton, currentLanguage and distanceLabel, and the default values 120 and 100. The speedingFine text should be formatted as "500,00 €", which proves the formatting culture switched as well as the UI culture. I also click Calculate through PerformClick and check that the message box caption is "Fahrzeit" and the body contains "1 Stunden und 12 Minuten".

The other cases are the edge cases. With -lang:de, a neutral culture, the language becomes Deutsch but the fine stays "$500.00" under en-US, because a neutral culture changes the language only. With a bare -lang:, the value is empty and the UI culture should stay as it is. I call SetCultures("de-DE", "en-US") and expect English, which I read as culture German and UI culture English, but I should confirm the argument order in the helper. Last, with no arguments and the same setup, I expect Deutsch, so the UI follows the culture. I reset the cultures before each run so state set by one RunMain call does not leak into the next.